In GetAppProductVersion, a local string is named Version, the same as the System.Version type it builds, and the Version object is called vlObjVersion. This makes the method confusing to read and maintain. Rename the locals clearly and keep the behavior exactly the same.

Today GetAppProductVersion reads Application.ProductVersion into a string local named Version. When getOnlyMajorMinor is true, it builds a Version object, vlObjVersion, from that string. It then overwrites the string with "Major.Minor" and returns it. Inside this method the identifier Version means both a string variable and the System.Version type. A reader has to work out which one each use refers to. The other local's name, vlObjVersion, is unclear. Nothing is functionally wrong; the method is just hard to read.

I will rename the string to productVersion and the parsed object to version, so the type name Version stands alone. I am not restructuring the method, for example by returning early or using interpolation, because that would widen a pure rename. The edge cases stay exactly as they are: an unparseable ProductVersion still throws from the Version constructor, and callers see the same return values. All the renamed names are local, so nothing else has to change. A test only needs to confirm that the full string and the major.minor string come out the same as before.